The patient lookup and delete transactions call ParameterBag.AddNewParameter with the third argument named useInMainFunction. They should work with the data layer's current parameter-adding signature without relying on that argument name. The stored-function calls must send the same parameters as today.

Right now this transaction builds a ParameterBag holding one parameter. Its name is "_" plus tPropInfo.Name, its value is the request id as a string, and the third argument is passed as useInMainFunction: false. The bag is then handed to fun_hasta_teshis_grup_eslestirme_selectbygrupid. Binding by name ties every caller to that parameter's name in the data layer. The new ParameterHelper builders pass value == null positionally in that same slot, so the third parameter of AddNewParameter is probably being renamed or re-meant. I still need to check its current signature and meaning.

I'll pass false positionally. That keeps the same value in the same position, so this call should behave as before. IdentifyFieldValue comes from id.ToString() and is never null, so false also fits if the flag now means "value is null". I could re-bind by a new name instead, but that just recreates the coupling.

The same edit is needed at every caller. That covers the diagnosis-group, ICD-10, image, institution and old-drug transactions. I'll search for any remaining "useInMainFunction:" uses.

A test should pin down that the bag holds exactly one parameter, with the expected name and value and the flag set to false. It should also confirm that the lookup still returns the pairing rows.